The in-process services tests do not play a battle the way a player does. They call the game's start and end hooks directly, because the loading screen used to never hand over to the battle. Now the loading screen waits for a touch, a first S1F1 opens a dialog, and the profile popup's confirm button has changed, so the tests should drive all of this through the UI. Also, each restart clears only a hand-picked few game statics, so any new static state leaks between starts in the same process. The tests need a true fresh start every time.

Today `BootInProcess` sets `GAME_DATA_PATH`, calls `ResetStatics`, clears the top bar and the health boost by hand, and boots. `Restart` repeats the environment and static reset without those two extra calls. `ResetStatics` uses reflection to clear `SGScene.s_globalLoaded` and `GameScene_WorldMap.s_isWorldHUDShown`, and to zero every non-public static of `UIScreen_Loading` except `s_isShowTip`, which it sets to true. `LoseLevel` runs one command and waits. Because the loading screen did not end a battle's loading, it then calls `Game.GetInstance().OnGameStarted()` and `OnGameEnd(false)` itself before skipping the stats.

That list of statics is the weak point. Every piece of static game state that outlives `EngineHost.Reset` has to be found and added by hand, and forgetting one makes a later start in the same process begin from the previous start's values. I want a single helper that snapshots the value of every non-literal, non-readonly static field in the game assembly. It runs as a module initializer, before any test touches game code, after forcing each class constructor to run. `Reset` then writes those first values back. The top bar and health boost calls would be covered too, probably, if they are plain static fields, so `BootInProcess` can simply call `Restart(path)`.

The snapshot has pitfalls. A static collection that starts empty is one shared instance, so writing the same reference back would carry over whatever a start added to it. For an empty, non-array collection I create a fresh instance of the same type instead. Arrays are left alone because `Activator.CreateInstance` cannot build them without a length. Generic type definitions are skipped since their statics cannot be read. Readonly fields are skipped as well, so a readonly collection that a start fills would still leak. That needs a look if such a field exists. Other test classes that boot in-process still reset statics by hand, and they could move to this helper later.

For the battle, `LoseLevel` takes the commands that start it. It waits, clicks `UIScreen_Loading OnClickScreen`, and then clicks `Popup_Dialog OnClick` for as long as a `Popup_Dialog` object exists. That loop matters because the forest dialog appears on a first S1F1 but not again once it is saved as seen. A fixed number of clicks would break the restart case. After that the player shoots nothing and the test waits 45 seconds so the enemies win on their own before it skips the stats. The first loss uses `play S1F1`, and the retry clicks `LR_RestartButton OnClick` rather than calling `RestartGame` on the popup, which again is the player's path.

`NewPlayer` moves to the new confirm flow: `click Popup_CreateNewProfilePositive OnClick`, followed by a longer wait of 8. It no longer sets a name or calls `CreateNewProfile` and `PressPositiveButton` directly.

The video-ad test should still hold the same facts. After the first loss, with ads unavailable, the results show the restart button and no video button. Once ads are made available, losing again offers "Watch a video for a blessing". After watching, the video button is gone and the simple popup mentions extra health in the next battle. It should also fail if a stale static from an earlier test in the process changes either start.